In the new-line dialog of a wall list, typing the first gross area (BRTFL) while the window and door opening cells are still empty does not produce a net area. Instead the calculation fails. The net area should simply equal the gross area until openings are entered, for example 12 gives 12. Cover and 3D area lists have the same formula and should behave the same way.

In the AfterEdit handler, the NETFL cell is computed by reading BRTFL, ApertWin and ApertDoor for wall lists, or BRTFL and Apert for cover and 3D area lists. Each value goes through ToString() and then double.Parse. An opening cell that has never been edited probably holds null. Calling ToString() on null throws before any parsing happens, and an empty string would not parse either. So the first gross-area edit on a new line breaks. The round trip through a string is also needless when the cell already holds a boxed double, and it ties the result to the current culture's formatting.

I'll switch every operand to Convert.ToDouble on the cell value itself. It maps null to 0, so empty openings subtract nothing, and it converts a boxed double directly. I'm choosing this over double.TryParse on the string, which would still need a null guard and would still format and reparse. A DBNull or empty-string cell would still throw, so whether the grid ever stores those probably needs a look. A test should open CreateGridRowDlg for a wall list, set only BRTFL to 12.0 on the first non-fixed row, invoke mC1FlexGrid_AfterEdit, and assert that NETFL is 12.0.